The project list screen shows its loading indicator as soon as it opens, but it never loads the user's projects. The indicator therefore just sits there. The screen should fetch the projects whenever it comes to the foreground, the same way the projects list fragment does. If the load errors or fails, the screen should close instead of hanging.

Right now `ProjectListActivity` only sets up its view in `OnCreate` and makes `loadingLayout` visible. Nothing calls `ViewModel.LoadUserProjects()`, so the activity has no data and the indicator stays up. The projects list fragment already does this load through the `TaskExecutor.TaskBuilder` helper. I'll reuse that helper here rather than calling the view model from a bare async method. The helper already handles the checker, error and fail callbacks. I'll treat a false result as failure. Both the error and the fail callbacks will call `Finish`, with the flag set to true as in the fragment.

I'll start the load in `OnResume`, not `OnCreate`, so the list refreshes when the user comes back to the screen. That means I have to keep the returned `CancellationTokenSource`. In `OnPause` I'll cancel it and set it to null, so a load still running after the activity is backgrounded can't call `Finish` or touch views later. The null-conditional guard covers a pause that arrives before any run has started.

Hiding the loading layout on success probably happens in the bindings or layout, and that still needs a look. A test should pin down three things: a false result closes the screen, an exception closes it, and pausing the screen cancels the running task.